The report built by ReportForm7 does not come out right. Its comparison/control section is only partly produced, since percentages are computed but the table is probably never filled. Its text also seems to get fixed fonts that do not adapt to the space available. The report should show a fully populated control table, with fonts sized so the text fits its fields.

Right now the report setup runs FillBalanceRows, BuildSummary and LoadComparisonRows, then calls CalculatePercentages. After setting the header, user, footer and dates, it calls ApplyReportFonts, and then it writes AppState.DisabledMessage. My reading is that CalculatePercentages only derives figures and does not populate the control table, so that part of the report stays incomplete. ApplyReportFonts most likely sets fonts without checking whether the text fits, so long values can overflow. I still need to confirm both against their bodies.

I will swap each call in place for a routine that does the fuller job: one fills the control table, and one fits the fonts to the space. Those methods have to exist on the class; if the percentage work is still needed, the new table routine should take it over. I keep the call order unchanged. The table fill still runs after the comparison rows are loaded. Font fitting still runs after the header, user, footer and dates are written, so it measures the final text, and it still runs before the disabled message is set, as it does today. After that I should check whether the old methods have any other callers before removing them. A test should confirm two things: the control table is populated once the comparison rows load, and long header or date text shrinks to fit its field instead of overflowing.